When no login password has been saved, loading the client manager settings tries to decrypt an empty value instead of yielding an empty password. The saved "save definition" checkbox state is also read under a key spelling that may not match the one it is written under, so it may not be remembered. Settings should load cleanly, with both values restored as they were saved.

Right now the settings load reads the login password with M_GetSetting("Login", String.Empty) and passes it to DecryptParamValue. That builds a CryptoRij with "client" plus the key parts and always calls Decrypt, even when the stored value is empty. On a fresh install, or when no password has been stored, Decrypt gets an empty string. It probably throws or returns garbage rather than an empty password. I'll have DecryptParamValue return String.Empty for an empty input before calling Decrypt. Putting the guard there, rather than at the one call site, covers any other caller of the helper. The CheckSaveDef flag is read under "CheckSaveDef". I need to confirm that the save path writes "CheckSaveDEF". If it does, the read key should use that spelling so the stored value round-trips, and settings already saved under that spelling keep working.

A test should open the manager with no stored login and check that nothing fails and the password is empty. It should also save CheckSaveDef as true, reload the settings, and see it come back true.